The headless player's console can only send a named message to an object by typing "<object> <method>", which mimics a button click, or type "quit" to end the run. Some of the UI works a different way. It reacts to a finger being pressed down on an object and lifted off it, or to a keyboard key. None of that can be driven from the console today, so those screens cannot be exercised without a real device. I want console commands that press and release a finger on a named object, and that tap a named key for one frame.

Right now Main starts a reader thread that queues console lines, and the UnityHost.Run callback drains that queue each frame into Send. Send splits the line. "quit" calls UnityHost.Quit. A two-part line looks up its first word with GameObject.Find and calls SendMessage with the second word. Anything else, or a lookup that fails, prints "no active object". That covers buttons wired to methods. It does not reach things driven by an EventTrigger's PointerDown and PointerUp, or by key state. Holds and drags need a down and an up arriving at separate times. A key needs to read as pressed for a frame and then let go.

I'm adding three verbs. "press <object>" and "release <object>" reuse the existing two-part shape, but look up the second word and call UnityHost.PointerDown or UnityHost.PointerUp on the found object. I need to check that those host methods exist and fire the EventTrigger entries the way I expect. I'm keeping press and release as separate commands instead of one "tap", so that a long press can be held across as many frames as the user waits. "key <KeyCode>" parses the name with Enum.TryParse and calls UnityHost.SetKey(key, true). It also remembers the key in a static s_Key. At the start of the next Run callback, before the queue is drained, that key is set back to false and cleared. That gives exactly one frame of the key being down without any timer.

There are some edge cases. If the name doesn't parse as a KeyCode, the line falls through to the object path. There it tries GameObject.Find("key") and most likely reports "no active object", which is acceptable feedback. Enum.TryParse is case-sensitive as called, so "escape" won't match Escape. If two key lines arrive in the same frame, both are set down, but only the last is remembered for release, so the earlier one stays held. That is worth noting, but I'm not solving it here. The usage line and the summary comment both need the new commands listed.

A test should check these things:
- A press on an object fires its PointerDown without firing PointerUp.
- A release fires PointerUp.
- A key reads as down during the frame after the line is queued and up in the frame after that.
- "<object> <method>" still sends the message.
- A missing object still prints the "no active object" message.